The order entity's status and source fields are plain integers. Every query and update against orders therefore has to cast the DiningOrderStatus and OrderSourceType enums to int by hand. This is noisy and lets unrelated numbers slip through. The fields should be typed as their enums so that service code can compare and assign statuses directly.

PosOrderInfo.OrderStatus is now an enum rather than an int, and OrderSource, PayStatus and PaymentPatternType move the same way on their entities. In this service, the open-order lookup by TableId filters with t.OrderStatus < (int)DiningOrderStatus.ClearPaid. The post-order update sets OrderStatus == (int)status where the current status is below Ordered. Those casts become type errors, or at least odd, once the property is enum-typed. So I drop them and compare or assign the enum values directly, both in the Where and in the SetColumns lambdas. The ordering comparisons only keep their meaning if SqlSugar translates enum comparisons to the underlying integer column, which I believe it does. That needs checking in the generated SQL.

The sibling services need the same treatment. One case is a static status list that feeds Contains, which must become a List<DiningOrderStatus>. Another is a local int status variable, which becomes var. The int coming from the payment DTO needs an explicit cast into the enum instead. A test should pin down that the open-order lookup still excludes ClearPaid orders. It should also check that the status update still only touches orders below Ordered.